The gpsmanufacturer values are being renamed to lower-case names such as brimeto, garviRo and android. The device-info mapping still tags the Spectra receivers (SP20 Internal, SP60, SP80 and SP85) as SpectraGeospatial. These receivers should be reported under the garviRo manufacturer, and the mapping has to compile against the renamed values. This matters because code that keys on the manufacturer, such as checks that accept brimeto or garviRo, should treat these receivers the same way. Their antenna details must not change.

Today the switch on the model code sets deviceInfo.Manufacturer to solvarix.GNSSManufacturerName(gpsmanufacturer.SpectraGeospatial) for codes 1020, 1041, 300 and 321. It then calls SetAntenna with each receiver's name, number, code and offset. As the comment says, the other cases keep whatever Manufacturer deviceInfo already holds. The gpsmanufacturer values are changing to lower-case names (GarviRo becomes garviRo, Brimeto becomes brimeto, Emulator becomes android). A manufacturer check elsewhere returns true only for brimeto and garviRo. SpectraGeospatial is probably not carried into the new set of values, and even if it were, these receivers would still fall outside that check.

The smallest consistent fix is to point these four cases at gpsmanufacturer.garviRo and leave each SetAntenna call exactly as it is. I could add a separate lower-case Spectra value, but then every manufacturer comparison would need another branch, and the aim is to group these receivers with garviRo. One side effect is that the Manufacturer text these devices show will become whatever GNSSManufacturerName returns for garviRo. Any stored or displayed value that expects the old Spectra name still needs a look. I also need to search the project for any remaining uses of SpectraGeospatial or the old mixed-case names.

A test should run each of the four model codes through this mapping. It should check that Manufacturer equals GNSSManufacturerName(gpsmanufacturer.garviRo) and that the antenna name, number, code and offset are unchanged. It should also check that the default case and the untouched cases leave an existing Manufacturer as it was.